The command-line driver that stands in for Unity's player can only tap, press keys and wait. That makes it impossible to exercise anything that responds to a finger moving across the screen, such as dragging the help pages to scroll them. The printed screen also leaves out two things. It does not show the values of on-screen number displays, and it does not show which pair of butterflies the game is currently hinting at. Scripted sessions and tests should be able to perform a drag, see those numbers, and see which butterflies carry the hint.

Today the read loop accepts three forms. `tap X Y` becomes a single touch. `key NAME[+NAME]` is parsed through `KeyCode`, and `wait SECONDS` runs frames. Anything else prints the usage line and goes back to reading. After each command the screen dump lists every button with its screen position and locked state. In the Game scene it adds the level, score and seconds, then a grid of butterfly types with "." for empty cells. A touch with a `Moved` phase cannot be produced at all, so scrolling code that reads `deltaPosition` cannot be reached from a script.

I'll add a `drag X1 Y1 X2 Y2` command, matched only when the line has exactly five words, and a public `Drag` method next to `Tap` so tests can call it directly. `Drag` mirrors how a real finger arrives. It sends one frame with the touch in `Began` at the start point. Then it sends a fixed number of `Moved` frames, five, each advancing `position` by an equal `deltaPosition` and running one `FrameTime` frame. Last comes an `Ended` frame at the final point with the delta zeroed. Jumping straight from `Began` to `Ended` would be simpler, but scroll handlers probably accumulate per-frame deltas, so they need real `Moved` frames. Five steps is enough to look like motion and keeps the command cheap. Because the positions are built by adding the delta, float rounding could leave the last point a hair off the target. That is harmless for screen coordinates. A zero-length drag still yields the `Moved` frames with a zero delta, and I think that is acceptable. The usage string and the header comment both need the new form so the help stays truthful.

For the dump, I'll print each `CustomNumberRender` found in the scene by name with its `getScore()` value. That makes counters and score displays visible outside the Game grid too. In the grid, I'll read `board.hint` once. A cell gets a trailing "*" when the hint exists and the cell's butterfly equals `hint.butterfly1` or `hint.butterfly2`. The null check on the hint matters because there may be no hint at a given moment. Empty cells still print "  ." with no marker. The marker widens a hinted cell by one character, which shifts the columns slightly, but it is easy to spot and it does not change any unhinted output.

The menu test for the help screen should now begin with a drag. Using `Program.Drag(960, 400, 960, 1000)`, it moves upward by 600 pixels in the middle of the screen. After a one-second wait it asserts that `HelpPages` has a y position in a narrow range. Then it continues with the existing slider tap and scroll-wheel checks. I'll rename the test to say it covers dragging too. I still need to check that the help scroller actually consumes touch deltas the way this drag feeds them.